The budget report code in the reports administrator no longer compiles against the current domain and repository layer. The budget-sheet repository call it uses to read the overheads no longer fits, and the per-resource-type cost and total sums can't reach a concept's explodable details the way they do now. The report should build again and behave exactly as before: one pair of overhead fields for each overhead that has SumaEnTotal set, and cost and total sums per resource type for each budget line.

Today the report builds its overhead calculated fields by asking NHHojaDePresupuestoRepository for ObtenerSoloHojaDePresupuesto and filtering Sobrecostos on SumaEnTotal. ObtenCostoTipo and ObtenTotalTipo read concepto.DetallesExplosionables straight off a RenglonDePresupuesto, filter by Recurso.Naturaleza.TipoRecurso, and sum either ExplosionRecurso.Importe or Importe. Both break against the current model. The repository probably offers only ObtenerHojaDePresupuesto now, and DetallesExplosionables is probably an explicit implementation of IEntidadConExplosionAjustable<DetalleExplosionConcepto>, so it is no longer reachable through the class type.

I'll call ObtenerHojaDePresupuesto and keep the same SumaEnTotal filter and field naming. It may load more of the sheet than the old call did, which is worth a quick check for cost, but the Sobrecostos collection is what matters. For the details I'll cast concepto to IEntidadConExplosionAjustable<DetalleExplosionConcepto> and leave the filtering and summing unchanged. I could add a helper property on RenglonDePresupuesto instead, but that means changing the domain just for a report, and the cast is enough. Every RenglonDePresupuesto should implement that interface, or the cast throws at runtime, and that needs confirming. The known problem of duplicate field names, when an overhead's Nombre equals some Variable, stays as it is.

The report services need similar fixes: qualify TextAlignment as DevExpress.XtraPrinting.TextAlignment, and replace ComposicionDeRecurso.NoComp with Simple. A test should check that the report builds, that the Sobrecosto_ fields appear only for SumaEnTotal overheads, and that the per-type totals match the old figures for a sample budget.